When the notification preferences screen loads saved preferences, the "all notifications" toggle does not match them. It only updates after the user changes an item or the collection changes. It should match the loaded preferences from the start, so the UI is not misleading.

Right now SetPreferences fills Preferences and hooks V_PropertyChanged onto each item's PropertyChanged. It never touches AllNotification.State, so after construction the master toggle keeps whatever default it had. The constructor comment even says so: the value only moves on the next item or collection change. If every loaded preference is on, the toggle can still show off until something changes.

The smallest fix is to set AllNotification.State right after the subscription loop in SetPreferences. I'll use the same rule as the item handler, which is probably "true when no preference is off": !Preferences.Any(s => !s.State). That reads the collection after it is filled, and an empty collection gives true. Putting it in SetPreferences rather than the constructor also covers later reloads. One thing to check is that setting AllNotification.State does not trigger a handler that writes back to every item. The constructor comment needs rewording too. Tests should check that all-on input gives true, any-off input gives false, and empty input gives true.